In the fish spawning code, each branch that creates a group from a prefab stores the instantiated object in a variable called `temp`. The name says nothing about what the object is, so readers have to work out that it is the spawned group's GameObject. Rename it to something descriptive so the spawning branches are clearer, with no change in behavior.

Three spawning branches follow the same pattern. When `fishType` is below 100 the code instantiates from `singleGroupPrefs`. When `fishType` is above 200 it instantiates from `swPref[fishType-201]`. In the fallback it instantiates from `groupPref[groupId - 2]`. Each branch puts the result in a local named `temp`, then gets the `GroupBehavior` component from it, calls `SpawnGroup` with the current target, time and `rotateC`, and adds the group to `groupList`. The `temp` local is only a stepping stone to the component, but the name hides that it is the group's GameObject, which makes it easy to mix up with `group`. I'll rename it to `groupObject` in all three places.

I could pull the three copies into a shared helper, but that goes beyond a naming cleanup and would touch control flow, so I'll leave it. Each local is declared inside its own branch block, so the new name can't clash with anything. The branch for 101/301 probably has its own locals, and I should check it and keep its naming consistent if it uses the same pattern. Behavior doesn't change, so I don't need a new test. I'll just confirm the project still compiles and spawning still works.